The `click <text>` command in the console harness often hits the wrong item. It takes the first drawn button whose text merely contains the argument, so a short label such as "Add" can land on "Add all" or on some other earlier match. When several items share the same label, there is no way to reach any but the first. I want exact text matches to win over partial ones, and a way to pick the n-th match. The help text should describe both.

Today the click case joins the arguments into `text`. It looks in `UIRecord.Drawn` for the first item with Kind "Button" whose text contains `text`. If there is none, it falls back to any drawn item containing it. Containment is the only text test, so an item whose text is exactly the wanted label loses to any earlier button that contains it. Identical labels, such as a row of "Remove" buttons, can never be told apart. I'll build an ordered match list: items whose Text equals `text` first, then the other items that contain it. I'll take the n-th entry, where n comes from an optional `#n` suffix after the last '#' and defaults to 1. Exact-first makes the common case work without any suffix, and the index covers duplicates. This drops the Button-kind preference. Exact matching should make up for that, but non-button items with the same text now count toward n.

There are edge cases. A label that itself contains '#' gets misread, and a suffix that is not a number makes int.Parse throw, so that needs a look. An n past the end of the list gives null and falls into the existing "nothing drawn" message. The help line needs updating. A test should check that an exact match beats an earlier partial match, and that `#2` picks the second of two identical labels.